Grabbing structure into the DataStruct catalog a second time leaves the previous grab's rows in tblIndexes, tblIndexDetails and tblRelationDetails. The catalog then collides with or duplicates old data. Each grab should replace those tables cleanly so that repeated grabs give a correct catalog.

GrabIndexes inserts into DataStruct..tblIndexes, and probably into tblIndexDetails, without clearing either table first. The relations grab does clear DataStruct..tblRelations through m_cnn.Execute, but it leaves tblRelationDetails alone. A second grab, or a grab after another database was grabbed, therefore stacks new rows on old ones. That probably breaks the inserts on key collisions, or leaves stale indexes and relation columns that the update step would later act on.

I follow the style each routine already uses. GrabIndexes runs its statements through m_Execution.AddPlan, so I plan a DELETE of each table ahead of the INSERTs there. In the relations routine I add a second direct m_cnn.Execute for tblRelationDetails beside the existing tblRelations delete. Keeping each routine's own style keeps the ordering right: every delete runs before the inserts in its routine. The new UI tests grab the head database, with its indexes and cascading relation, into a folder. A test should grab twice and check that the catalog holds exactly one set of index and relation rows. It should not fail, and it should not double.